The simulator link code fails to notice or report three kinds of trouble. A failed FSUIPC open is never logged. After the simulator disconnects and reconnects, the frame rate is not reported again. When ProSim737 closes its TCP connection, the listener keeps waiting instead of retrying. Each case should be reported or recovered from.

The supervision loop enters its FSUIPC branch only when FSUIPC_Open returns true. The error handling for a non-zero dwResult sits inside that branch, so a failed open, which returns false and leaves its code in dwResult, never reaches it. Widening the condition to also enter on a non-zero dwResult lets that code be logged, probably by the existing else path, while the check on cyrirexUDP_InterfaceActive stays as it is. On disconnect the loop raises OnFSConnected with FsEnumType.None, and the window then shows 0. frameRateOld keeps the last rate, though, so if the next link sends the same rate it is probably treated as unchanged and never reported. Resetting frameRateOld to 0 on disconnect fixes that.

In the ProSim737 receive loop, a closed peer leaves the socket readable with nothing to read. DataAvailable stays false and the loop just spins. I check Poll(0, SelectRead) together with Available == 0 and throw an IOException, so the existing catch runs its retry and I add no second recovery path. Tests should cover a connect, drop and reconnect cycle reporting the frame rate again, and a ProSim peer closing its socket.